The hub setup flow has no tests covering network (IP-controlled) devices. When a hub user searches for a device that the hub can find on the home network, such as a Roku streaming player, the flow should go on to IP scanning. The scan should offer only devices from the searched manufacturer, even when other devices are on the network (a Sonos speaker, for example). It should let the user pick the device and proceed to mapping, and the device in the account should be controlled over IP. A device that is not on the network, such as a Sharp TV, should skip scanning. Today the mock platform cannot drive this flow at all, so neither path is checked.

The UI tests in this class already walk a hub user through search, finishing at the dashboard or the "more devices" question. Until now the mock platform could not take part in the IP path. `SearchIPScanDevicesAsync` throws `NotSupportedException`, the catalogue has no network devices, and the hub account has no setting that says it is on Wi-Fi. A search for a Roku could therefore never reach `IpDeviceScanningView`. Supporting pieces elsewhere give the mock what it needs: a Roku 4200X in the catalogue, network capabilities for it and the Sonos, a Wi-Fi setting on the hub, an IP transport on the catalogue's network devices added from search, and an answer to IP scan searches. With those in place I can write the end-to-end tests here.

The first test searches "Roku" "4200X" and waits for `GrdDeviceList` to fill, using `screen.Until` because the scan is asynchronous. It then checks three things. First, the hub's `NetworkDevices` does contain a Sonos, so the test really exercises the filtering. Second, only Roku rows are shown. Third, `BtnProceedForward` stays disabled until a row is picked. Picking a row in a C1 data grid needs a helper next to `PickList`, which I'm calling `PickRow`. After proceeding, `IPMapView` should list a row whose friendly name is "Roku 4200X". The account's device should carry `TransportType.IPControl`, which I read straight from the `MockDataModel` through the `ServiceLocator`. Errors must stay empty.

Both views hold a grid named `GrdDeviceList`, so the second lookup is scoped to the map view. That is why my small `Rows` helper takes an optional `within` and casts each row's `DataItem` to `UIScannedDevice`. It needs `System.Windows` for `DependencyObject` and the models namespace for the cast.

The second test covers the negative edge. A Sharp LCD52D64U has no network capabilities, so after the search the flow should land on `GuidedFlowDoYouWantMoreDeviceView` without ever showing `IpDeviceScanningView`, and the device should still be added to the account. Together the two tests pin down the branch in both directions.